When the application starts, subscriptions saved in the database do not react to internal events. They only begin reacting once some subscription is created or edited. After every restart, stored subscriptions stay silent until someone touches them. Startup should connect the existing subscriptions to internal events right away, and a failure there should not stop the host from starting.

The hosted startup service registers the internal event types. It then loads custom event types from the database, where errors are logged and swallowed, and logs that initialization is complete. Nothing in that sequence asks the event bus to attach stored subscriptions to the internal events. That wiring seems to happen only when a subscription changes, which would explain why nothing fires after a restart. The bus already provides RefreshInternalSubscriptionsAsync, so I'll call it from StartAsync after the custom types are loaded, since subscriptions can refer to them. I'll resolve IEventBus from _serviceProvider and follow the same try/catch-and-log pattern used for loading custom types.

One detail matters: I won't pass the startup cancellationToken. The observers keep whatever token they are given and use it for every later message, and the startup token must not cancel that long-lived handling. A test should confirm that stored subscriptions fire on internal events without any subscription being edited first. It should also confirm that a throwing refresh is logged and StartAsync still completes.